In CreateBitmap, the local that holds the emulator's memory is named `sprite`, even though it is the whole of `exec.ram`. The function reads the sprite table at 0x200 from it and passes it to SetSpritePalettes and SetSpriteChrBanks at offsets 949 and 965. Expressions like `sprite[0x200 + sp]` look like indexes into a single sprite record, which is misleading and makes the offset arithmetic harder to check. The local should be named for what it really holds. Behaviour and the generated bitmaps must stay exactly as they are.

CreateBitmap builds an Exec6502 from the level's reader and sets a local `sprite` to `exec.ram`. SavedState.LoadRegular is already called with `exec.ram` directly, which shows the value is plain RAM. After that, the code reads Y and X out of the 64 four-byte entries starting at 0x200 in the bounds loop, and Y, tile, attributes and X in the drawing loop. It also hands the same array to the charset palette and CHR-bank setters at offsets 949 and 965. So the name `sprite` misdescribes a buffer that is addressed absolutely, across regions well beyond the sprite table.

I could drop the local and write `exec.ram` everywhere. That keeps working because the setup call already does, but it makes the many indexing expressions longer. I could also pull a slice for the 0x200 table, but the palette and bank setters take the whole RAM plus an offset, so a slice does not fit them. Renaming the local to `ram` is the smallest fix and reads honestly. Every use has to change: the Y/X reads in the bounds loop, the palette and CHR-bank calls, and the Y/X/tile/attribute reads in the drawing loop. The offscreen test (y > 232 or x <= 64) must stay the same in both loops, as the comment demands, and no index may shift.

While I'm tidying, the disassembler's operand formatting has a duplicated `addr_const_one` branch. That second branch can never be reached, so removing it changes nothing. For testing, bitmaps for a few entity IDs should come out byte-for-byte the same before and after, including the 8×8 fallback when no visible entry is found.